The Annotation Selector sits under the Tools menu next to unrelated utilities. It should live in its own CAD menu, and that menu has to be enabled and disabled together with File, Tools and DalnoNexPRO. Otherwise users get inconsistent menu state before registration.

The test AnnotationsOfTheSelectedAnnotationGiveTheTable describes its steps as Tools > Annotation Selector followed by Tools > SolidWorks annotations. It drives them through ClickMenu with the handler names mnuToolsAnnotationSelector_Click and mnuToolsSolidWorksAnnotations_Click. Once the selector moves into a new CAD menu, that comment describes a menu path that no longer exists. The test itself works through handler names, so its behaviour should stay the same as long as the handler keeps its current name. I'm keeping that name on purpose, because renaming it would ripple into every ClickMenu call for little gain. The SolidWorks annotations entry stays under Tools.

The other part of the work is the enable routine in frmDalnoNex. The new mnuCAD has to follow blnEnable just like mnuFile, mnuDalnoNexPRO and mnuTools. Otherwise a user could reach the selector before registration. StartTests should pin that down by asserting that mnuCAD is disabled at startup while mnuHelp stays reachable. In this file I only correct the comment to say CAD > Annotation Selector. I should probably still check whether any other comments or docs mention the old Tools path.